Test setup code repeats itself. RunTests has its own private helper that builds a solid obstacle. Level builds its obstacle with the same two lines. HazardTests assembles trigger spheres by hand. These copies can drift apart. Solid obstacles and trigger spheres should each be defined in one place that every test uses.

Right now RunTests has a static Obstacle(float z). It calls Level.Pickup with the tag "obstacle" and radius 2, then clears isTrigger on the SphereCollider. Level's own setup does the same thing inline for the obstacle at z 40. HazardTests builds a GameObject by hand, sets its tag, position and collider radius, and marks it as a trigger. That is really what Pickup already does, plus an Animator. I want one public static Level.Obstacle that takes a Vector3. Level setup and the invisibility test in RunTests can both call it, and the private helper goes away. A Vector3 fits Pickup's signature better than a bare z does.

HazardTests can call Pickup("hazard", …) and then add the Animator afterwards. The one thing I need to check is that Animator no longer arrives through the constructor. Ui<T> could also reuse Child with a RectTransform flag. That probably needs a look to make sure the parent still gets set. The behaviour should not change: the run with obstacles at 90 and 115 must still end in death past z 100.